The panel configuration program is being rebranded as Anchise, but its source still carries the old Drasalia name everywhere. That includes the root namespace, the shared helper and general-definition types, and many call sites. Some of those call sites qualify the helper class through a Functions prefix and others do not. FormMain also imports a speech-recognition namespace it never uses. The code should carry the Anchise name consistently across the project, with one uniform way of reaching the shared helpers. Board enrollment and every other behaviour must stay exactly as it is today.

FormMain has a family of enrollment routines, one per board kind. The indexed ones walk an array for the node at `_Ram_Globale.LanCluster[A[0]].Nodo[A[1]]`: Extinguish over 24 entries, IOModule16 over 4, RelayModule over 16, NacsModule over 16, LoopModulePrg over 8, IFAMAMPModulePrg over 32 and IFAMFFTModulePrg over 16. The rest handle a single board: Dialer, Lan, IFAMEVACModulePrg and IFAMIDANETModulePrg, plus Hornet, which sits inside a one-pass loop so it fits the common loader. Each routine tests bit 0 of `BoardCfg_Flags.Enrolled` with IsBitSet. If that bit is clear, it sets it with SetBit, writes SLot and Position from Cabinet and Position, and raises bTrovato. The IOModule16 path also calls CaricaUsciteInGruppoZero with group 0 for its lines.

The problem is naming, not logic. Every one of these calls goes through the Drasalia-named helper class, and the file lives in the PanelDrasalia namespace, so none of it survives the rebrand untouched. The calls are also written two ways. The IsBitSet tests use `Functions.DrasaliaFunction`, while the SetBit and CaricaUsciteInGruppoZero calls use a bare `DrasaliaFunction`. I want a single unqualified spelling of the helper class under the new name. That means the renamed class has to be reachable from the PanelAnchise namespace without the Functions prefix. I still need to check where it ends up and whether any other file relies on the Functions qualifier.

I prefer a real rename over keeping the old identifiers behind a using alias or a thin forwarding class. An alias would leave the old brand in every signature and make future readers wonder which name is canonical. A forwarder would add a layer that nothing needs. The neighbouring files are being moved the same way. They switch to `using static PanelAnchise.AnchiseGeneral` and spell types as `AnchiseGeneral.T_Bacnet_bo`, `AnchiseGeneral.Tag_RAM_Globale` and so on. Staying consistent with them matters more than keeping this one file's diff small. The unused `System.Speech.Recognition.SrgsGrammar` import goes too. It only relies on a reference to the speech assembly, and I should confirm nothing else in the project still needs that reference before dropping it from the project file.

FormMain is partial, so every other piece of it, including the designer file, must move to PanelAnchise in the same step, or the class will split into two unrelated types. Other files importing `PanelDrasalia.Properties` already switch to the Anchise equivalent. That suggests the root namespace and the manifest names of embedded resources change as well, so .resx lookups need checking after the rename. Anything that names types by string, such as reflection, settings, or XML/NLog configuration that refers to loggers by namespace, probably needs a look too. Otherwise logging rules could silently stop matching.

For the edge cases, the comment about bit 0 stays valid because the calls keep the same bit index and the same true argument. The loop bounds and the single-pass Hornet loop must not move, since they decide which slot a new board lands in and how many boards of each kind can be enrolled. The early exit when a free slot is found has to keep its current placement.

A test should pin down that the project builds with no remaining Drasalia identifiers. For each board kind, enrolling into a fresh RAM image should mark bit 0 of the first free slot and leave other bits of Enrolled intact. It should also store the given cabinet and position and return found. When every slot already has bit 0 set, the routine should return not found and change nothing. For IOModule16, the outputs should still be loaded into group zero exactly as before.